When a brand defines no HelpFile entry, the help file is currently forced to acqconsl.chm. That is the wrong file for systems with their own help file. Such brands should instead get the help file that suits the running system, just as happens before branding is applied.

Right now Set reads the brand's "HelpFile" string. If it is null or empty, helpFile is set to the hard-coded "acqconsl.chm". So once Set has run, helpFile is never empty. The HelpFile getter returns helpFile whenever it is non-empty, and only otherwise checks SystemParameters such as "IsTalrelorConsole" to pick a system-specific file. That means the system-specific fallbacks only work before Set runs. A brand without its own entry ends up with the generic file even on a system that should get a different one.

I could copy the SystemParameters checks into Set. Leaving helpFile as an empty string is simpler: the getter's existing fallback chain then handles both cases, and the logic stays in one place. Both comments need updating, since they currently claim helpFile is non-empty after Set. A test should pin down that a brand with no HelpFile entry yields the system-specific file from the getter. It should also check that a brand which does define one still returns it unchanged. I should also check whether anything reads the private helpFile field directly and expects it to be non-empty.